Several scratch variables in the GameForm logic are all named `num`, each holding something different. One is a sequel number appended to a game title. One is an employee index picked from the recruitment pool. One is a random 1–50 index into the employee point table used for face and body graphics. Readers have to work out each time what `num` stands for, and that makes these blocks hard to review and easy to break. Each variable should be renamed after what it holds, with the game's behaviour left exactly as it is.

At present three unrelated blocks each declare a local `int num`. In the sequel-title block it is `GameSeriesTime[KikakuSeries] + 2`. That value is concatenated onto a truncated `title`, the loop checks the result with `font.StringWidth(...) <= 84`, and it is appended again when the loop breaks. In the recruitment block it is an entry drawn via `tyousyu[Rndm(tyousyuMax)]`, then stored in `KoyoList` and used to mark `tyousyugumi`. In the HumanDex setup it is `1 + Rndm(50)`, used only in the else branch as an index into `SyainPointIndex` to pick `SyainFaceG` and `SyainBodyG`. None of these names says what the value means.

I will rename them `seriesNo`, `syain` and `syainPoint`. These fit the surrounding vocabulary (`GameSeries*`, `Syain*`, `SyainPointIndex`) instead of bringing in new terms. I am keeping the change to renaming only. Pulling the blocks into helper methods would be a larger change and easier to get wrong. Each variable is local to its own block, but C# still rejects a name that matches a local in an enclosing scope. I will still check that no other local in those scopes already uses the new names. Every use inside each block has to be updated together, or the build breaks. The truncation loop matters most here: both the width check and the assignment have to use `seriesNo`. The `Rndm` calls stay where they are and are not reordered, so the random draw sequence does not change.

A related cleanup of the partial class drops unused `using` aliases (`Debug`, `uio`, `uimg`). I should confirm nothing still refers to them. Tests do not need to change. If anything, a check that a sequel title still gets the same suffix and still fits within the 84-width limit would confirm the behaviour is the same.